Game-mode values are currently typed in several inconsistent ways across the client, including the concrete GameMode class, an unclear alias Cln, and GameModeAssetInfo. The battle map location UI should hold, expose and accept game modes through the shared game-mode interface that the provider and manager now use. That way the types line up and its callers compile against the provider.

TUUIBattleMapLocation keeps a private List<GameMode> gameModes and exposes it through the GameModes property. GetPlayersString and GetQueueTime take a GameMode parameter, and the nested BattleMapRulesetData class stores a GameMode field. GameModeProvider is moving its stored lists, dictionaries and getters such as GetEntryPointGameMode and GetFactionDefaultGameMode over to IGameMode. GameModeManager's GameMode property is also consumed as IGameMode elsewhere. So this class would probably no longer line up with what the provider returns. Adding casts at each boundary would hide the mismatch and could fail at runtime for variants built from modifications, since the provider mixes base modes and modified variations in one list.

The cleanest fix is to retype the field, the property, both helper parameters and the nested class field to IGameMode, and leave the method bodies alone. I still need to confirm that every member those bodies use, such as player counts and the queue lookup key, exists on IGameMode. Callers that read GameModes as List<GameMode> must switch too. A compile of the whole client is the main check. A test should confirm that the player and queue-time strings come out unchanged for both a base mode and a modified variant.